When the main menu is re-enabled while its own object is still inactive, a previously opened second panel stays open instead of the main panel. Also, the second-view check can throw on menu entries whose parent object is missing. Returning to the menu should always land on the main panel without errors.

Enable() resets to the main panel only when both the menu's gameObject and secondPanel are activeInHierarchy. If Enable runs before the menu object itself is active, both checks fail because of the inactive parent, even though secondPanel is switched on locally. The reset is then skipped and the second panel shows again. What I care about is whether the second panel is switched on, so I check secondPanel.gameObject.activeSelf alone, which does not depend on the parents. When it is off, nothing changes.

In the second-view check, the lambda logs m.parentObject.name before the null check on parentObject. An entry with no parent object therefore probably throws before the guard can return. Moving the log below both guards keeps the diagnostic message and skips non-applicable or parentless entries quietly. A test should open the second panel, leave the menu and re-enable it, then assert that mainPanel is active and secondPanel is not. It should also run the check with a menu item that has applyCondition set and a null parentObject, and expect no exception.